GetFirstDayOfWeek(week) sometimes returns the wrong date. It returns 1 January, which is often not a Monday, or it returns a day of a week with the same number that belongs to the previous ISO year. It should return the Monday that starts the requested ISO 8601 week in the year it picks.

Right now the method chooses a year: this year when the current ISO week (from GetIso8601WeekFromDateTime) is less than or equal to the requested one, otherwise next year. It then starts at 1 January of that year and steps one day at a time until a date reports the requested week number. That start point is the cause. If 1 January already lies in the requested week, the search stops on 1 January itself, which may be mid-week rather than Monday. If 1 January still belongs to week 52 or 53 of the prior ISO year, asking for that week number stops immediately on a day of the wrong year's week.

I keep the year choice exactly as it is. I replace the raw 1 January start with the result of the year-taking GetFirstDayOfWeek(week, year) overload, so the start is already the Monday of the ISO week. I still need to confirm that overload computes this correctly. The stepping loop that follows then only confirms the start, and I leave it and its never-ending case for week numbers no date reaches untouched.

Tests should cover two cases. First, week 1 in a year whose 1 January falls mid-week, which must give a Monday, possibly in late December. Second, a week number that 1 January belongs to from the prior year. The year choice reads DateTime.Now, so tests of it are probably best aimed at the overload.